Stop Rendering only works while the progress window happens to be the active MDI child. If the user clicks into the render canvas first and then presses Stop, the render keeps running, its progress window stays open and the status does not return to Ready. Stop should end the current render whichever window has focus.

The stop handler today looks at this.ActiveMdiChild and closes it only if it is a ProgressWin. It then takes System.Threading.Thread.CurrentThread and kills it only if its name matches RENDERINGTHREAD. The handler runs on the UI thread, though, so the current thread is never the rendering thread. Once the canvas is active, the progress window is not found either. Both lookups depend on where focus or execution happens to be, not on which render was started.

In this file the render-start code already creates l_ProgressWin and l_ThreadRendering as locals. I will keep them in fields, m_RenderingProgressWin and m_RenderingThread, that are set before Start, and the stop handler will use those fields. A new render overwrites the fields, so Stop always targets the latest render. Stop before any render leaves m_RenderingThread null, so the handler probably needs a null check. The test should make the canvas the active MDI child, press Stop, and then check that the thread ends, that the frame buffer is null, that the progress window is no longer active, and that the status reads "Ready".